When DialogFunction is called without a confirmation message, it still queues an empty Yes/No prompt, which the user has to answer. Calls that pass no message should run the action straight away without any dialog, and then reopen the calling screen.

DialogFunction shows err if there is one. Otherwise it queues a YesNo dialog through dialogcontrol.QueueDialogSwitch, with exec(data) running on yes. It passes ask through unchanged. So a caller that leaves msg at its default of "" while ask stays true still gets a confirmation, and it has no text. The ask flag already seems to mean "confirm or skip", with caller reopened afterward. So the simplest fix is to make ask false whenever msg is null or empty, by passing ask && !string.IsNullOrEmpty(msg). I won't add a separate early-return branch that calls exec directly, because that would skip the queued switch and the reopening of caller.

The err path stays as it is. I'm assuming QueueDialogSwitch with ask false still calls the callback with true. That needs checking, or exec will never run. A test should call DialogFunction with an empty msg and assert that exec runs, that no dialog appears and that the caller screen comes back. A second test should confirm that a non-empty msg still prompts.